Several code-built popups, among them the language chooser, the OK/description popup and the two Stripe popups, each copy the same rounded-button settings and the same centred, rounded-frame wrapper. Tweaking the popup look means editing every copy. They should share one definition so they stay consistent.

In this language-selection page, the constructor wraps its button stack in a centred StackLayout with Padding 5. That StackLayout holds a Frame with CornerRadius 10, no shadow and App.BackgroundColorGet() as background. CreaButton builds each language button inline with width 150, height 50, corner radius 25, white text and CmpColore.ButtonColor_clr. The same literals appear in the OK popup and in both Stripe popups, where a private CreaButton uses width 200. The only thing that varies is the width, plus the OK popup putting its stack inside a ScrollView. So I'm adding a small static helper in DalriBex.Pages that takes the text and the width for the button, and takes any View for the frame. That way the ScrollView case still fits.

A base popup class is the other option the code suggests, but the pages differ in behaviour. Plain helpers keep them independent. Here CreaButton keeps its click handler and only asks the helper for the button, with the width of 150 unchanged. The Stripe files need a using for DalriBex.Pages, and their private CreaButton methods go away. The visual properties have to come out identical, and that's what a check should confirm.